The phone test helper only accepts a fixed script of commands that is written in one go. A test that needs to type something the app produced mid-run, such as a recovery code texted by an in-process server, can't express that. The helper should accept commands supplied one at a time, each written in turn, while existing string-script callers keep working unchanged.

Today Phone.Run takes a single string. It starts the console host and writes the trimmed script plus "\nquit\n" to standard input all at once, then closes the input. That suits static scripts. The password-recovery job tests need more: they run the host against a server inside the test (the new tests mention --no-server --port), and a later command has to type the code that server texted. That value only exists after the earlier commands have been processed. So I can't build the whole script up front.

I'll add an overload that takes IEnumerable<string> and writes each command with WriteLine, appending "quit" at the end. A lazy enumerable can then block until the server holds the code before yielding the next command. The string overload becomes a thin wrapper that trims and splits on '\n'. This keeps every current caller's input the same: lines joined by newlines, then quit. Stdout and stderr are already read asynchronously, so blocking on input shouldn't deadlock. The existing two-minute wait only starts after the last command is written, so it doesn't bound a generator that hangs. Tests should cover a recovery flow that reads the code mid-run, and confirm that plain string scripts behave as before.